The skill window code is hard to read because several locals have meaningless or leftover names. In the window setup, the button list object and its component are called `g` and `be`. The scheme title background is called `nnn_dw_back` and its label `suit_name`. The equip-state update uses a bare `flag`. The arrow click handler also copies the icon name into a throwaway `key` just to switch on it. I want these cleaned up so the intent is clear at a glance, with no change at all to layout, depths, paging or equip behaviour.

The code in `SkillWindow` works, but its locals don't say what they hold. During setup a bare `GameObject g` is created, a `ButtonList be` is added to it, it is parented under `this.content` at a local position of (-140, 30, 0), and `setType(9, "skill")` is called. In the scheme section, `nnn_dw_back` is a "titleBg3" sprite sized 436 by 36 at depth 1. `suit_name` is a "skillSet" sprite placed on top of it at one depth higher. It is a scheme title, not a suit name, so that name actively misleads. `UpdateSkillEquipState` asks `SkillDataCenter.HasEquipped` and stores the answer in `flag` before passing it to the cell and to `skilldesPanel`. `onClickArrowsHandler` copies `icon.name` into `key` only to switch on it.

The fix is a pure rename with one small inlining. I'll use `buttonListObject` and `buttonList` for the button list pair, `schemeTitleBg` and `schemeTitle` for the two sprites, and `isEquipped` for the boolean. I'll switch directly on `icon.name` and drop `key`. I considered pulling the button list setup or the title sprites into helper methods. That would move more code than the readability problem calls for and risks reordering calls like the parenting before `localPosition`, so I'm keeping the statements in place and in the same order.

I need to keep every literal and every call exactly as it is: sprite names, coordinates, dimensions, the depth arithmetic (`schemeTitleBg.depth + 1`), and the `setType` arguments. The GameObject name strings "ButtonList" and "schemeGO" stay untouched, since other code may look objects up by name. All of these are locals, so nothing outside the methods can refer to them. I still need a quick search to make sure none of the new names shadow an existing field in the class, `buttonList` especially. Switching on `icon.name` reads the same property once, just like the old local, so paging through `currentPage` and `totalPage` behaves the same.

No behavioural test applies here, because nothing observable should change. The check is that the project compiles. After that, opening the skill window should show the button list and scheme title in the same places and layering. Equipping and unequipping a skill should still update both its list cell and the description panel. The left and right arrows should still page as before.